The city bus scenario runner does not fail when the front door never closes after the player fast-forwards a stop. It waits out the timeout and carries on, so a stuck stop goes unnoticed. It can also miss or misorder "Stand activated" lines. The run should stop with a nonzero exit code and name the stand where the doors stayed open. It should report each stand change reliably.

In Main, after scene.hudMenu.Forward(), the loop calls Host.RunUntil to wait up to 120 seconds for scene.frontDoor.IsOpened() to become false, then ignores the result. A stop whose doors never close looks the same as a good one, apart from the time it takes. RunUntil returns a bool, so I'll check it, print which stand the doors stayed open at using activeStand.name, and return 1. The last, short RunUntil, which waits for the game state to leave GAMEPLAY, can still time out normally, because staying in gameplay is the usual case there.

Report has two sources of noise. It is hooked to Application.logMessageReceived, so any log line in the game triggers a report outside the polling. That probably makes the point where a stand change gets printed depend on unrelated logging. Every RunUntil predicate already calls Report, so I'll remove the hook. Report also only records a change while CityBusLevelManager's currentActiveStandIndex is below activeStands.Length. That ties the output to a second manager's counter and can hide a real change in currentActiveBusStand. I'll compare only the stand itself. A test should check that each stand is reported once, and that a door stuck open ends the run with exit code 1.